Double attributes in our XML files are written with the machine's current culture, so a file saved under a comma-decimal culture reads back wrongly, or fails to read, under a dot-decimal culture, and the reverse. Saved files should round-trip identically on any machine. Files already written in the old culture-specific form must still load.

Right now CreateAttribute turns a Double into text with value.ToString(), and GetAttributeDouble reads it back with Convert.ToDouble. Both follow the current culture. A value like 1,5 written on a German-style machine turns into 15 or fails to parse on an English-style one, and files cannot move between machines. The fix is to write with CultureInfo.InvariantCulture. Reading only in the invariant culture would break files saved earlier, so GetAttributeDouble first tries Double.TryParse with NumberStyles.Float and the invariant culture. If that fails, it falls back to the current-culture Convert.ToDouble.

One edge case remains. An old file written as "1,5" under a comma culture fails the invariant try, since Float does not allow thousands separators, and falls back correctly. But an old file holding "1.234" written under a culture where the dot groups thousands parses as invariant 1.234. That ambiguity cannot be settled from the text alone. Other writers that use ToString on numbers probably need a look. Tests should cover round-trip under several cultures, reading an invariant string under a comma culture, and the legacy comma fallback.